The lightness-band controls on the image adjustment window have opaque names: nudA1 through nudA5, nudSpare3 and nudSpare4, plus lblA1–lblA5 and lblSideA. Nothing in these names says which control is the low edge, the centre, the high edge, a feather width or an outer marker. That makes the range, feather and reset logic hard to read and easy to get wrong. The controls should be renamed after what they represent. The tests that look controls up by name need to follow the new names, and the window's behaviour must stay exactly the same.

Right now the lightness band lives in seven NumericUpDown controls with letter-and-number names. From how the code uses them, nudA2 and nudA4 are the low and high edges and nudA3 is the centre. nudA1 and nudA5 are the feather widths: they are set from appSettings.lEdge and copied into lRange_tranLow and lRange_tranHigh. nudSpare4 and nudSpare3 are the outer markers, one feather width outside each edge. SetColorRangeToForm sets nudSpare4 to nudA2 minus nudA1 and nudSpare3 to nudA4 plus nudA5. The "Spare" names are the worst, because these controls are not spare at all. The band-move routine reads the feather distances from them before it overwrites the edges.

I'm renaming them for their roles. The edges become nudLightLow and nudLightHigh, the centre nudLightCenter, the feathers nudLightFeatherLow and nudLightFeatherHigh, and the outer markers nudLightOuterLow and nudLightOuterHigh. The matching labels and lblSideA follow the same pattern. I could have renamed the whole A, B and C families at once, since the chroma controls nudB1–nudB5 and the nudC controls have the same problem. I'm keeping this step to the lightness side so each rename stays small and can be checked against behaviour. The B and C names, and the other Spare controls, stay as they are for now.

This is a pure rename, so nothing observable should change. The ordering in the band-move code must be kept: featherLeft and featherRight are read from the outer markers before the edges are overwritten. The comments there about NumericUpDown rejecting out-of-range values still apply under the new names. The outer-marker formulas in SetColorRangeToForm keep the same arithmetic. The designer file has to be renamed consistently, including the field declarations and the BeginInit/EndInit calls. The same goes for GetColorRangeFromForm, SetColorRangeToForm, the startup code that loads lEdge, and AssignEdgeContextMenus. Event handler wiring and anything else that refers to these fields also needs a look, since a missed reference there would fail to compile. Anything that finds controls by string name would not fail to compile; it would just break at run time.

That last risk is exactly the tests. They look controls up by name through Nud(w, "...") and Gui.Spin, and the compiler will not catch a stale string. So every "nudA1", "nudA2", "nudA4", "nudA5" and "nudSpare4" in the test file has to become its new name. Otherwise those lookups will fail at run time. nudB4 and nudC2 in HideAllKeepsRangesThatWereNotWidened are not renamed and stay as they are.

The existing tests already pin down the behaviour I care about, now under readable names. ShowLumRange_Click must push the low edge to its Minimum and the high edge to its Maximum, and HideLumRange_Click must restore both. ResetLumEdges_Click must set both feathers to FormPrefs.GetEdgeVals()[0], with the low outer marker sitting at the low edge minus that width. cmdCumulativeEdits_Click must write 17 to the options file and to both feathers. A damaged options file must fall back to GetDefaultEdgeVals()[0] on the low feather. HideAllRanges_Click must keep ranges that were not widened. If these pass after the rename, the lookups resolve and behaviour is unchanged.

Other files also change with this, probably the project's remaining references, and they need the same consistent rename. I'll grep for any leftover "nudA" or "nudSpare3/4" strings before I'm done.